The test that checks quitting saves the run (fully outside a battle, only the run's time inside one) needs a whole run world to be built and a run started. I want it to work from a plainly launched game with a freshly reset class run, so it depends on less. Its expected gold values need updating to match.

Today `QuittingSavesTheRunOutsideBattle` calls `StartRunWorld` and then `RunWorld.StartRun`, and takes the save from `RunWorld.Save`. Its expected gold values (123 after reaching the destination, 100 in battle) carry whatever baseline `StartRun` sets up. The 100 points common to both rows probably are the starting gold. That couples the test to the whole run-world setup, when all it needs is a save in a given sequence. I'll use `Launch()` to get the `SaveManager` and call `ResetSave(RunType.Class)` on it. The baseline then starts at zero, so the expected values become 23 and 0.

There is a catch. Starting a run probably also restarts the run-time accumulator. Without that, the time counted would include everything since launch, not just the play the test simulates. So after `SetGameSequence` I call `RestartRunTimeAccumulator` myself, before `Settle` and the 90 frames of play, the same way the game does when it starts a run. The battle case should still pin that gold stays at its reset value, because only time is saved there.